The Full Screen menu item in the main viewer does nothing when clicked. It should move the 3D drawing into a full-screen window and tick the menu item. Clicking it again, or closing the full-screen window with Esc, should put the drawing back in the main panel and clear the tick. The Copy menu item is also not wired, so its "not implemented in 3D" status message never appears.

Today MnuItmFullScreen_Click has an empty body, and Copy has no Handles clause, so clicking MenuItemCopy never reaches it. My plan is to keep the full-screen window in a field, frmFS, and use whether it is Nothing as the on/off state. When it is Nothing, I create a FrmFullScreen, show it, and call Engine3D.CreateNewGraphics on it with objVisor3D. The menu check takes the Boolean it returns, so a failed device creation leaves the item unchecked. Going back means calling CreateNewGraphics on Panel1 and clearing the check.

The tricky case is the window closing itself through Esc. Instead of writing a second handler, I hook FormClosed to the same click routine. On the way back I clear frmFS first and remove the handler before closing, so my own Close call can't run the routine again. I only call Close when the sender is not the window that is already closing. The FrmFullScreen form and the frmFS field probably need adding or a check. A test should switch to full screen, confirm the check is set and the device targets the new window, then close that window and confirm the drawing is back on Panel1 and the check is cleared.